The FT-847 CAT code writes its opcodes and fixed values as bare hex literals scattered through many files: 0x88, 0x8E, 0x11, 0x23 and the mode byte 0x08, plus hard-coded default frequencies. One of these files is the live crossband endpoint, along with its front-panel return sequence. Readers have to know the protocol table by heart to tell PTT off from SAT off. A typo, or two places that drift apart, would go unnoticed. Each byte should be spelled by its meaning everywhere, with one authoritative definition. Nothing sent on the wire should change.

Right now the endpoint puts raw bytes straight into CatFrame.Fixed and into its switch over frame.Opcode. RefreshStatus reads 0xE7 and then 0xF7. ApplyCommand's cache update keys on 0x11, 0x17, 0x21, 0x27, 0x4E and 0x8E. The mode cases compare B0 against 0x08 to mean FM. The frequency-mode reader treats 0x23 as the TX side. The shutdown path sends 0x88. FrontPanelReturn sends 0x88, 0x8E and 0x80 in that order. The constructor also hard-codes 145_325_000 and 433_325_000 as the initial Rx and Tx. The comments carry the meaning, but the code does not.

The need is readability, and avoiding silent drift. The same bytes appear in ArmGate.Allows, LiveCatTransport, ReadOnlyCatSession, ConnectTune, SatPulse and ExperimentalPlanExecutor. The executor even writes them in decimal as 33 and 17, which is easy to misread as something else. CatOpcode already exists as a type, because LiveCatTransport calls CatOpcode.IsAllowedOnLivePort. So the natural home is named byte constants on CatOpcode: PttOn, PttOff, SatelliteOn, SatelliteOff, CatOn, CatOff, the SetSat* and ReadSat* opcodes, ReadRx/TxStatus, and FmData for the 0x08 mode byte. For the default frequencies I'll point at FrequencyValidator.DefaultAHz and DefaultBHz, so the endpoint and the validator share one source.

They must be const, not static readonly. The switch cases and ArmGate's `is` patterns need compile-time constants. An enum would force casts at every Transact and frame.Opcode comparison, because CatFrame's Opcode and B0 are bytes, so plain byte constants fit best.

One subtlety: PttOn and FmData are both 0x08 but mean different things. One is an opcode and the other is the P1 mode byte. I keep them as two names so each call site reads correctly, even though the values coincide. In the SAT mode cases the check becomes frame.B0 == CatOpcode.FmData. It must not use PttOn there. The German log strings and comments still quote the hex ("PTT AUS 00 00 00 00 88", "SAT AUS 8E, CAT AUS 80"). That is intentional, because operators read those byte values. One comment mentions "Only 0x23 counts as the TX side", and that stays accurate. The timing literals in LiveCatTransport get names in CatLineSettings as well. I should check that the constant compared with the 200 ms readTimeout really carries a value of 200, since its name suggests an inter-byte gap.

Behaviour must be byte-for-byte identical. The order PTT off, SAT off, CAT off in FrontPanelReturn stays. The fallthrough where any non-0x23 opcode updates the RX mode stays. The gate's refusal of 0x08 before any state check stays. The default Rx and Tx must still be 145.325 MHz and 433.325 MHz. That depends on DefaultAHz and DefaultBHz holding exactly those values, which I need to confirm.

Tests should pin the constant values against the FT-847 table: PttOff 0x88, SatelliteOff 0x8E, CatOff 0x80, CatOn 0x00, SatelliteOn 0x4E, SetSatRxFrequency 0x11, SetSatTxFrequency 0x21 (decimal 17 and 33), SetSatRxMode 0x17, SetSatTxMode 0x27, ReadRxStatus 0xE7, ReadTxStatus 0xF7, ReadSatTxFreqMode 0x23, PttOn and FmData both 0x08. Existing tests should still pass unchanged. That means the frame bytes recorded for the front-panel return and the SAT pulse, the ArmGate allow matrix, and a fresh endpoint's initial Rx and Tx frequencies.